The HTTP client for the bug-tracking service gives no way to get an employee's reports. Callers cannot ask for the bugs of an employee, the tests of an employee, or the list of that employee's test reports. Each of these is wanted from the client, with the employee passed in as a request, so that callers no longer need their own HTTP calls.

Today HttpBugzillaServiceClient covers bugs and comments. Each public method is a thin wrapper over the private GetAsync or PostAsync helpers, with a relative path and an optional CancellationToken. Nothing reaches the employee reports, so I am adding three methods in the same style. Each one takes an EmployeAdapterDto and returns a RelationalOutcomeDto. The request carries a body, so I use POST rather than packing the employee into the query string of a GET. The paths sit under "api/reports/": "employee-bugs", "employee-tests" and "employee-tests-list". The "Employe" spelling follows the existing DTO name, so I keep it consistent even though it reads oddly.

Errors and deserialization stay in PostAsync, so these methods add no handling of their own. I still need to confirm that the service really exposes these routes and expects POST with the DTO as the body. A test should pin down, for each method, the exact path, the POST verb, the serialized request and the result deserialized into RelationalOutcomeDto. It should also check that cancellation is passed through.